Stopping live meter polling and then starting it again can leave two polling loops running side by side, so network settings get read twice as often and stale callbacks keep going. Restarting should leave exactly one polling cycle active, with any earlier cycle ending quietly.

Today UpdateValues calls DlmsManager.Instance.ReadNetworkSettings. Its callback sleeps 700 ms, and then, if CycleFlag is set and value.IsOk, it calls UpdateValues again. The only way a loop ends is that CycleFlag and value.IsOk check. If the user turns cycling off and back on within that sleep window, or while a read is still in flight, the old callback wakes up, sees CycleFlag true and carries on, while the restart has begun a second chain. Each toggle like that can add another concurrent loop.

My plan is a generation counter. Each UpdateValues call increments _pollGeneration with Interlocked.Increment and captures the value. After the sleep, the callback compares that value against Volatile.Read of the current generation and returns if they differ. So only the most recent chain may continue. I'm not using a simple boolean because clearing and then resetting CycleFlag within 700 ms looks the same to the old loop as if nothing happened. A counter tells the two apart without making callers pass in a cancellation token.

One edge case: the early return skips the else branch that clears CycleFlag. That is fine, because a newer chain owns the flag.

A test should toggle CycleFlag off and on quickly and check that reads keep arriving at a single-loop rate, not a doubled one.